The test classes each carry their own copy of the same helpers. Several define an identical "Ball" lookup for the player sphere. PlayerTests and TurretTests each have their own "hold a key until a condition holds" routine, and the two behave differently. PlayerTests' version has two problems. If the condition never becomes true within the frame limit, the test carries on silently and fails later at some unrelated assertion. It also leaves the key held if the predicate throws. I want one shared set of these helpers that every test class uses. It should stop with a clear message naming the frame limit and always release the key.

In PlayerTests, `HoldUntil` adds the key to `Input.held`, then steps `host.Frames(1)` until `done()` returns true or `most` frames pass (600 by default), and then removes the key. It never checks whether `done()` actually became true. So a call like waiting for `gui.actual_score == 65` within 100 frames, or waiting for the camera to stop following within 200, can time out without anyone noticing. The failure then shows up at whatever assertion comes next. There is also no try/finally, so an exception inside the predicate leaves A held for the rest of the test. TurretTests already has a stricter pair of helpers. Its `Until` asserts "not within N frames", and its `HoldUntil` releases the key in a finally block.

Rather than patch PlayerTests' copy, I'll move the stricter pair into the static `Play` helper class as extension methods on `Host`. The `Ball` property goes there too. Each test file then adds `using static Play;`, which makes `Ball` resolve unqualified. Calls read `host.HoldUntil(KeyCode.A, ...)` and `host.Until(...)`. Properties that build on `Ball`, such as TurretTests' `X`, `Health` and BotTests' `BallDead`, keep working without edits. PlayerTests, TurretTests, HudTests, BotTests and WaterTests all drop their local `Ball`. TurretTests drops its local `Until` and `HoldUntil`.

A few details need care. TurretTests' `HoldUntil` had no default limit, while PlayerTests relied on 600, so the shared version keeps 600 as the default. `Until` calls `done()` once more after the loop for its assertion, so predicates must stay free of side effects. The current ones only read positions, velocity, scores, health, materials, bullets, object lookups and the enabled flag, so they qualify. Because `Play` is already a static class, extension methods are allowed there. The assertion has to be written as `Xunit.Assert` unless the file imports Xunit.

The main behaviour change is in PlayerTests: a wait that times out now fails right there with the frame limit in the message. So the existing PlayerTests waits need to be rerun to confirm each one finishes within its limit. That applies to the x thresholds, the score of 65 within 100 frames, and the camera being disabled within 200. Ideally one check would also pin down that a predicate which never holds produces the "not within" failure and leaves `Input.held` without the key.